When a log record value contains the formatter's delimiter, DelimitedTextFormatter writes it unchanged. Reading the record back then splits it in the wrong places. A message like "Saved; closing" or a parameter "a;b" comes back split, and every later field is shifted. Values holding the delimiter should round-trip intact, and existing log files should still read the same.

Right now AppendBody and the extension loop append Category, Message, MessageId, each parameter's ToString(), and extension keys and messages directly between delimiters. The constructor comment already admits the problem: any char in the delimiter array acts as a separator on Split, so a value that contains one shifts the tokens after it. I want to escape delimiter chars on write with a single prefix char, and I pick ESC (\u001B) because real log text doesn't contain it. That way files written before this change still parse the same. The escape char itself also needs escaping. Null values become empty. Quoting fields is another option, but quotes do appear in log text and would break older files.

FillRecord then has to stop splitting naively. It should walk the text, treat any char after an escape as literal, and split only on unescaped delimiters. That reader still needs writing. My test serializes a record whose message and parameter contain ';' and asserts that Message, MessageId and MessageParams come back equal.